The result detail screen restores a saved unit sort order, but it treats the wrong entry as the default. It should skip re-sorting only for the order the result data already arrives in. Otherwise a saved non-default order can be ignored, or a needless re-sort can run.

Right now, when the result detail opens, it calls GetResultDataScrollViewUnit and loads the saved order through LoadMenuResultViewUnitsSortOrder. It then calls GetSortedDataScrollViewUnit unless that order is ESortOrder.Exam. The comment claims Exam is the order the result data already comes in. But the order that needs no sorting is probably the Normal entry of ObjMenuViewUnits.ESortOrder. As things stand, a saved Exam order is silently left unsorted, and Normal goes through a redundant sort. I'm changing both the comparison and the comment to Normal so they agree.

I'd rather fix the skip value than drop the skip and always sort, because skipping the no-op keeps the original data order untouched. I should still check that GetSortedDataScrollViewUnit really handles Exam, and that other menus using ESortOrder make the same assumption. A test should show that a saved Exam order produces sorted output, and that a saved Normal order leaves the result data order as loaded.